A start with an empty local save reads each manager's save from the server, but it should also load cleanly. Today SingletonData errors during that start go unnoticed. The test should fail when such an error is logged, not only when a manager's state comes out wrong.

Right now `Check` calls `Start()` and then asserts manager state: the dress item is sold out, the sign-up count is 3, and the first daily task is received. Anything the start writes to `Console.Error` is never inspected. The likely cause of the errors is in the hero loading path. There, `SingletonDataInitializer.RunPhase(LoadData)` runs before `User.Me.LoadSavesFromServer(data)`, so the managers' `LoadData` probably finds no save yet and reports it. I'm moving the server saves ahead of that phase in that file. The state assertions alone are too weak to catch the old order, so the test needs to check the error output as well.

In `Check` I'll swap `Console.Error` for a `StringWriter` around `Start()`. I'll restore the original writer in a `finally` block so that a throwing start doesn't leave the redirect in place for later code. Then I'll assert that the captured text doesn't contain "Error: SingletonData". The test name and the summary should say "with no error" so the stricter check is visible.